The PersonalInfo controller carries a helper that lists every PersonalInfo view model and another that creates one under a fresh GUID. Both appear unused and widen the controller's surface for no benefit. They should go, leaving only injection, setup, initialization and empty creation, so the controller stays minimal.

Today the controller exposes PersonalInfoViewModels, which just forwards PersonalInfoViewModelManager.ViewModels, and CreatePersonalInfo, which calls Create with Guid.NewGuid().ToString() and casts the result. These are the only reasons the file imports System and System.Collections.Generic, so both usings can go with them. The injected PersonalInfoViewModelManager, Setup, Initialize and CreateEmpty stay. I am removing the helpers outright rather than marking them obsolete. CreatePersonalInfo is virtual, so before deleting it I need to search the project for callers and for subclasses that override it. A leftover override would stop compiling, which is better than quietly losing behaviour.

Anything that enumerates PersonalInfo view models should probably read the manager directly. Tests should also stop seeding state by hand. One collect-list test already earns figures 1, 4 and 2 through RouteService.SetRouteExploreComplete on explore points 2, 4 and 3, instead of writing ObtainedFigures directly. The main check is that the build passes and the existing refresh tests still produce their single list.